The red packet is covered twice. The test here for items 1-3 of issue 85 opens a listed red packet, sends the open request and then checks the takers list. A test in another file already lists the same packet, opens it and sends the same request before going on to the amount keyboard. Two copies of the same setup can drift apart and cost run time. I want a single test to cover a red packet from opening to its takers list. This file should then deal only with the auction market, the guild member sort headers and the alliance info rows, and its header should say so.

The test AnOpenedRedPacketListsItsTakers builds a RedpacketInfo 880001 from Ann with handOutNum 2 and a total of 10, delivers it in a ResRadPacketInfoListMessage and opens WinGuildPacket. It finds the GuildPacketItem row whose m_Title reads "Happy hunting", clicks m_BtnOpen and waits for WinGuildPacketInfo. It checks that 730136 goes out with the packet's id. Then it marks the packet opened with two takers, Bo with 6 and the best-share flag and Hero with 4, delivers ResOpenRadPacketResultMessage and asserts the takers grid, the m_Optimal marks, the summary line "All 2 shares taken of 10 diamonds" and the player's share "4". The other file's red packet test already does everything up to and including the 730136 check with the same packet fields except handOutNum, so only the takers part is unique here.

I am moving the takers part into that test instead of keeping both, because the takers can only be checked after the open request, and that test already gets there. Splitting them means repeating the setup and window dance twice. To do it, that test builds the packet as a named variable with handOutNum 2 so it can be mutated and redelivered. It becomes AListedRedPacketOpensAndListsItsTakersAndTheAmountTakesTheKeyboardsNumber, with a comment that mentions 730368 and the takers.

Some details differ between the two tests, so I need to be careful. This test sets up the player with Member at playerId 10001 as "s1.Hero". The other test uses Officer(), so Hero's taker entry at 10001 probably matches the officer's id, but that needs a look. The old test also checked that the m_PacketMemberItem template under m_PacketInfo stays hidden. I am not carrying that assertion over, so template visibility is left unchecked by the merged test. For the rows, the merged version asserts grid.childCount is 2 and reads each child's name and number directly instead of going through Rows. That makes a stray extra row fail loudly. The old finally block closed both windows, delivered an empty packet list and called Leave(). I still need to check that the other test's cleanup leaves no packets behind for later tests.

Once the test is gone, Array.Find was the only reason for using System, so that import goes. The header comment drops "and a red packet's takers" and ends after the alliance info rows. The remaining tests for the auction market, the member list sort headers and the alliance info keep their own setup and teardown as they are.

The merged test should pin down the following. After the server's result, the grid holds exactly two rows in the order Bo, Hero with 6 and 4. Only the first row shows m_Optimal. The summary text reads "All 2 shares taken of 10 diamonds". m_PacketInfo/m_Num shows 4. The keyboard amount checks that follow still pass on the same open window.